The timeline tests pick entries from the « ＋ Autre… » menu by raising click events directly on the menu items, so they pass even when a real user could not open that menu. The empty-scene hint banner can lie over the timeline's buttons and swallow the clicks meant for them. The tests should open the « ＋ Autre… » menu the way a user does, with a mouse click at the button, so that anything covering the button makes them fail. A regression like this breaks the very first step a new user is told to take.

Today the AddOther helper finds the first Button in the TimelineBar whose Flyout is a MenuFlyout. It reads that flyout's items and raises MenuItem.ClickEvent on the entry at the given index. The menu is never opened and no pointer input takes place, so hit testing is never involved. If the scene hint, or anything else, sits on top of the button, the test cannot see it. The hint is being moved to the bottom of the timeline's cell and made not hit-test-visible. I want a test that would have caught the old placement and will catch the next overlay.

I'll have the helper take the window as well. It works out the centre of the « ＋ Autre… » button with TranslatePoint into window coordinates and sends a real left MouseDown and MouseUp there. Then it waits with Until for the MenuFlyout to report IsOpen. If something intercepts the click, the menu never opens and the wait should fail the test, though I still need to check how Until behaves when it times out. Once the menu is open, I keep raising ClickEvent on the chosen item rather than clicking it with the mouse too. The popup probably lives in its own top level under the headless platform, and the point of the test is the button, not the item. Afterwards I hide the menu explicitly, so an open popup cannot eat the drags in the blackout test or the next AddOther call in the editor test.

Two call sites need the extra argument: the blackout drag test and the local Editor function in the editor-dialog test. Both already have the window from Open. TranslatePoint returns a nullable, which is fine as long as the button is already laid out and attached when AddOther runs, and Open probably ensures that. The test should pin down that a plain mouse click on the button opens its menu while an empty scene shows its hint.